This transaction form in WELMERIO.Forms.Transaction still names the database helper as SQLClient.DBH, but that helper now sits under the Shared namespace. The form should build and open its database connections through the relocated helper, with unchanged behaviour, so the project compiles again.

The form reaches the database in two places. One is a routine that declares a DBH, creates it with DBH(true), and builds SQL with a StringBuilder. The other is the document-navigation query, which opens a DBH in a using block and calls GetInitedDataTableObject. Both spell the type SQLClient.DBH. Inside namespace WELMERIO.Forms.Transaction, that name probably resolved against WELMERIO.SQLClient. Other files already import WELMERIO.Shared.SQLClient, so the class has moved and this reference no longer resolves.

I could add a using directive for WELMERIO.Shared.SQLClient and write plain DBH. But that risks clashing with other usings in the file. Qualifying each use as Shared.SQLClient.DBH, which resolves from the enclosing WELMERIO namespace, is the smallest fix and keeps the current qualified style. I also need to search the file for any other unqualified SQLClient.DBH use. The constructor argument, disposal and query calls stay as they are, so a build plus one document-navigation run should confirm nothing else moved.